The pattern-image drawing code has magic numbers: a hand-typed pi in the pipe-ring point calculation, and literal 1600 and 1200 in places that mean the canvas width and height. It should read clearly, while every rendered image stays exactly the same for existing seeds.

Rohrringpunkt turns an angle in degrees into a point on the pipe ring. It converts to radians with the literal 3.141592653589793 in both the Sin and the Cos term. That literal parses to the same double as Math.PI, so using Math.PI makes the conversion plain without moving a single point. I keep the rest of the formula as it is, including the 0.9 vertical squash and the anteil factor. I don't add a degree-to-radian helper for two uses.

The same cleanup belongs in the sibling drawing files. Full-canvas rectangles and grain areas written as 1600 or 1200 should use Breite and Hoehe, which probably hold those same values. The explicit (double) cast in the grate bar formula is redundant once the division is by 49.0, assuming i is a small int counter. None of this may change the Random draw order. A test should render the affected patterns with fixed seeds and compare them pixel for pixel against the current output.